Calibration changes can silently go unsaved. If a user adds, deletes or edits a calibration while a database save is running, the save's AcceptChanges marks that change as already saved, and it never reaches disk. Calibration edits must not be lost this way.

AddCalibration, the delete routine that looks up a row by CalNum, and the edit routine that finds the live row matching EditedCalibration.CalNum all change the Calibrations table of hv04dataset without any synchronisation. A save probably runs on another thread and finishes with AcceptChanges. If one of these routines changes a row between the save's write and its AcceptChanges, the row loses its Added, Modified or Deleted state without having been written. So each routine should take DatabaseLock, which the save path presumably already holds, around its whole try block. The scan that picks the next CalNum from rows not marked Deleted, and the loops that locate a row, then run inside the same critical section as the change itself.

I still need to confirm that the save actually holds DatabaseLock across both its write and AcceptChanges. I also need to check that nothing inside these routines calls back into a save, or onto a thread that needs the lock while holding the UI. Lock is reentrant on the same thread, so a nested save from these methods is fine. A test should add a calibration while a save is in flight and check that the new row is still on disk once both finish.